The result-code checks in the directory connector tests no longer hold up. They call ToString on whatever the driver's Call and Contacts return and compare it with names like "eOK" and "eFALSE". That only works if the driver hands back a named enum. Across the Domino, Nfon, Graph and Dynamics365 tests, every returned code should be checked by its readable name, so that the assertions stay meaningful whichever server is under test.

Today the Domino helpers Open and At, and the contact walk, call ToString on the result of Driver.Call or Driver.Contacts and compare that string with "eOK" or "eFALSE". This relies on the returned object being an enum whose text is the code name. The new Dynamics365 test casts Driver.Call's result straight to int and compares it with 0x80004005. That suggests the driver now probably yields a raw numeric code, and ToString on it would give digits rather than a name. The Dynamics365 server also names its codes differently, such as S_OK and E_ACCESSDENIED, so stringifying one server's enum cannot serve all of them.

Rather than rewrite each assertion to compare numbers, which would make failures hard to read, I wrap every returned code that an assertion compares with a name in a single Driver.Name helper that turns a code into its name. The same one-line substitution then applies to the Domino, Nfon and Graph tests, and the new Dynamics365 test can assert on "E_ACCESSDENIED". I still need to check how Name resolves the same number for servers that use the eOK family and those that use the E_ family. The Domino tests should keep pinning that the walk ends with eFALSE after the five names, that close gives eOK, and that At passes its expected code through.